On a fresh install, or after all shared preferences are cleared, the IsUserLoggedInFirstTime preference reads as true. The login flow treats this flag as "the user has already logged in on this device", so a device with no login yet must read false.

GetIsUserLoggedInFirstTime currently calls Preferences.Get("IsUserLoggedInFirstTime", true), so an absent key reads as true. After ClearAllSharedPreferences, or on a new install, the app therefore behaves as if a login has already happened. The login view model keeps a nullable _isUserLoggedInFirstTime that HandleLoginResponse sets to whether the user had already logged in on this device. Under that meaning, "no stored value" has to mean false. I am only changing the default to false. I am keeping the key name and the setter as they are, so values already stored on existing devices are read the same way. Renaming the key or flipping the meaning at every read would touch more code and would probably drop what existing installs have saved.

Other callers may still assume the old true default, so those reads need a look. The preferences round-trip test should pin the new contract. It sets the flag to true and checks that a fresh ZalmeRexDataImplementation reads true. Then it clears preferences and asserts that the getter falls back to false. Setting true instead of false also shows that a non-default value survives across instances.